The primary-key business object for lot-exit lines still describes its key column with the old attribute vocabulary and namespace imports. The other lot business objects are moving to the current one. This object needs the same update, so that it compiles against the reworked `DatabaseTableATR` definitions and maps its original-key column with the correct domain and operation. That keeps the lot objects consistent.

Right now `PKLoteSalidaRenglonBO` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` and `CacheData` as namespaces. It tags `Pk_RowGuid_Reng` as "RowGuid_RengOri" with `ColumnDomain.UNIQUE_ID` and `CRUDVersion.Unique`. The sibling lot classes are switching to a static import of `DatabaseTableATR`, to the `Guid`/`VarChar` domains, and to operation names such as `Crear`, `Actualizar` and `Eliminar`. So the old member names here probably no longer line up. `DatabaseTableATR` is now used as a type, which means a namespace using for it must go. I keep the alias line because it still qualifies `ColumnDomain`.

For the mapping, the other PK classes tag their `...Ori` key columns with `IsPk = true` and `CRUD = Eliminar`, and I do the same here rather than invent a separate meaning. The class also becomes `partial`, as `LoteRenglonBO` does. That probably lets generated or companion code extend it, and it needs a look so no conflicting declaration exists. A test should confirm the attribute reports domain `Guid`, `IsPk` set, and that the column takes part only in the delete operation.